In the classic PCS view, choosing a code from the common-procedures dialog leaves the references box still showing entries from a previously selected index term, such as "Resection, Uterus". Choosing a code this way should start from a clean result, so no unrelated references appear.

Right now `SelectCode` clears only `prefixes.Items`, adds the new prefix, sets the context text and calls `LoadPrefix`. Whatever an earlier index selection put into the `references` combo stays there. So after picking Abdominohysterectomy and its first child, a code chosen from `PcsCommonDialog` still shows "Resection, Uterus". I could add a clear for `references` next to the prefixes clear. But `ClearResult` is probably the routine that already resets the result widgets, so calling it keeps one place that decides what "empty result" means. I still need to check that it doesn't reset anything `SelectCode` needs before `LoadPrefix` fills the view again.

The test in `FavoritesAndPcsTests` should first prove the references box is filled. It calls `SelectTerm("Abdominohysterectomy")`, selects the first child, and asserts the combo text is "Resection, Uterus". It then chooses through the common dialog and asserts two things: `SelectedCode` is 00160J6 and the `references` items are empty.